Our rocket-combo fallout timing code carries casts that the compiler does not need, and the IDE flags them as redundant. I want that noise gone and the code cleaned up. The computed timings, and therefore the combo animations, must stay exactly as they are now.

Both falloutTime calculations, one for the two-rocket combo and one for the rocket-bomb combo, cast VisibleBoardRowCount to float before dividing it by 2f times BonusTrailMoveSpeed. Because 2f is a float literal, the divisor is already a float whatever type BonusTrailMoveSpeed has. That makes the division float division anyway, with the row count converted implicitly. So the explicit cast does nothing except draw an analyzer warning. The UI manager code has the same kind of noise: GameObject casts on Instantiate calls that the generic overload already returns typed. That code gets the same cleanup.

The only real risk is quietly turning the division into integer division, which would truncate the trail time. That cannot happen while the 2f literal stays in the denominator. Rewriting the literal as 2 and moving the cast elsewhere would be more churn than simply dropping the cast. A test should pin the result against the example in the comment: 9 rows at speed 9 should give 0.5s before the freeze and combo durations are added. It should also check both combo paths for that value.